In the level-win handler of GameLogicScript, the saved progress value is held in a local variable named `temp`. That name hides that it is the unlocked-track counter read from and written back to the "trackcounter" preference, which makes the save logic harder to read. Give it a descriptive name without changing behaviour.

After a win, the handler increments GameManager.Instance.currentLevel. It then reads PlayerPrefs "trackcounter" (default 0) into `temp`. If that value is below 10 and the new currentLevel is greater than it, the handler bumps it by one and saves it. The comment above already explains the meaning: winning level 3 with 3 stored saves 4, and the value rises by at most one per win and stops at 10. The variable name is the part that fails to say this, so a reader has to trace the PlayerPrefs key to learn what `temp` holds.

I'll rename it to `trackCounter` so it matches the preference key. The variable is local, so nothing outside this block is affected. The key string, the bound of 10, the comparison against currentLevel and the single-step increment all stay exactly as they are. A test should pin down the existing behaviour: 3 stored and a win on level 3 gives 4, a stored value already at or above the new level is left untouched, and 10 is never exceeded.